When a console command is refused, the "Permission denied" message prints the required role from the enum's raw value, so it can show an alias instead of the real role name. The server console's player list names roles from its own separate table. Role names should read the same everywhere, with the refusal naming e.g. "ServerAdmin".

ConsoleService builds its refusal text by interpolating cmd.RequiredRole straight into the string, so it relies on the enum's ToString. PlayerRole is a flags enum, and a value that other members share prints under whichever name the runtime picks, which is not necessarily "ServerAdmin". The player-management feature avoids this with its own private (Name, Role) table of four roles, with no entry for Server, and joins the held ones with ", ". Its grant/revoke loop slices that table from index 2 to get the last two.

I'll put one ordered list of the five real roles next to AddRole and RemoveRole in PlayerRoleExtensions. It filters with HasRole, joins with ", ", and returns "None" when nothing matches. This is better than fixing the enum's ToString behaviour or copying the table again. Both the player list and the permission message then use it. The feature keeps a small table only for the two toggled roles, which removes the index slice. The GameHub test should assert the exact text "Permission denied: command requires ServerAdmin role." rather than just the prefix.